The TXlsString constructors take a first argument of type ProjectionMode, with values such as BitwiseOrRole and IssueWrite. These names say nothing about the argument's job, which is to set how wide the string's length prefix is. Readers cannot tell whether a call site writes a one-byte or a two-byte length. The calls should state the prefix width clearly, with no change to the bytes written or read.

Every TXlsString construction passes a ProjectionMode value. In this file FieldsSample uses BitwiseOrRole in its constructor and in both accessors of its string property, and most other callers do the same. The formula string-constant writer is the one place that passes IssueWrite. Together with the nearby comments, such as "2 bytes plus the writer's length", this suggests BitwiseOrRole means a two-byte length prefix and IssueWrite means a one-byte prefix. I want a type named for that purpose, TStringLengthType with TwoBytes and OneByte.

I could add comments at each call site instead, but that leaves the misleading enum in place and the comments would drift. Renaming the type and its values fixes every call at once, and the compiler catches any call I miss. Each value has to map to its old meaning exactly: BitwiseOrRole becomes TwoBytes and IssueWrite becomes OneByte. The enum definition, TXlsString's own handling of the value, and every caller in files not yet touched still need updating. A round-trip test should write and read a FieldsSample string and a formula string constant, and check that the bytes are identical before and after the rename.